In the iceberg skill's collision handlers, the local variable that holds the colliding combatant is named just `c`. In a method that also uses `m_Owner`, `atk` and damage values, a one-letter name makes the shoving and impact-damage logic harder to read. Please give it a descriptive name in both the enter and exit handlers. Behaviour must not change.

Both trigger handlers on IcebergSkillInstance look up a Combatant with `other.GetComponentInChildren<Combatant>()` and store it in `c`. The enter handler only runs when the skill is enabled and `m_SkillLevel > 0`. It checks `c` against `m_Owner` to switch on `m_Shoving` at level 2 or higher, and otherwise passes `c` to `GetAttacked` with damage scaled by the rigidbody's velocity. The exit handler checks `c == m_Owner` and clears `m_Shoving`. The logic is fine; only the name is a problem.

I'll rename it to `combatant` and update every use in both handlers: the null check, the owner comparison, and the `GetAttacked` call. The variable is local to each method, so nothing outside the file depends on it and no other code needs to change. I'll keep the `m_` prefix convention for fields and leave the other locals alone (`fDamage`, `atk`) to keep this narrow. No test is needed since behaviour is unchanged, but a quick play check is worth doing: the owner touching the ice should still start and stop shoving, and other combatants should still take impact damage.